The path tracker reads the grid by probing pixels at the stepper's current point. It should instead ask whether the grid holds a cell at the traced point's X and Y coordinates, so tracing and brush placement follow the grid's occupied cells.

PathTracker walks a LineStepper across mGrid. The check that ends a trace and the loop in the setup method that skips forward to the first hit both ask mGrid.GetPixel(mStepper.Current). That treats the grid as a bitmap and passes the point object straight in. The wanted meaning is cell occupancy: does a cell exist at this coordinate? So I ask mGrid.ContainsCell with the point's X and Y. I pass integer coordinates, not the point, which probably matches how the grid indexes its cells. Whether that method already exists on the grid or has to be added, and how it handles coordinates outside the grid, still needs a look.

The negations stay the same. The trace still ends when the current point is not occupied. The skip loop still advances while the stepper is not done and the point is empty. Any other code that still calls GetPixel on the grid should probably switch the same way.

A test should cover three cases. A trace should stop at the first empty cell. Setup should skip leading empty cells. A stepper that finishes before any occupied cell should leave the loop cleanly.